When the normal-stresses interaction diagram is printed, its axes and axis labels come out wrong. On screen they look correct. On paper, the axis lines run from edge to edge of the printable area instead of stopping at the diagram's box. The labels (Nu, Mu,y, Mu,z, M) and the table headers can be mispositioned or wrongly sized, most visibly under Mono/libgdiplus, where text is drawn and measured in device units while the page is in millimetres. The printed diagram should match the on-screen one: axes confined to the diagram area and labels sitting where they belong.

In the axis-drawing part of the diagram routine, the linear cases (NoEsviadoMuy, NoEsviadoMuz, MomentoCurvatura) take `Limites` from `SD.VisibleClipBounds`. The axes span those limits, and the Nu and moment labels are placed relative to `Limites.Right` and `Limites.Top`. The 3D case places its three labels at projected endpoints. Every label goes through `SD.DrawString` directly.

When printing, `DibujarDiagrama` is called with the page Graphics and `EsImpresora` true. `VisibleClipBounds` there is the whole printable page, not the panel image, so the axes run across the paper and the Nu label lands near the page's right edge. I want the caller to clip the Graphics to the panel's footprint on paper: origin (25, Y + 6), size `P_I.DisplayRectangle` scaled by `Escala`. It should reset the clip right after drawing. Inside the routine I read `SD.ClipBounds` when `EsImpresora` is set and keep `VisibleClipBounds` for the screen. I could intersect with `VisibleClipBounds` instead, but `ClipBounds` returns exactly the rectangle I set. An explicit clip also keeps stray curve segments off the table below. The reset matters, because the table and text drawn afterwards must not be clipped.

The text problem comes from libgdiplus on Mono. There, `DrawString` and `MeasureString` behave in device units when `PageUnit` is Millimeter, so direct `DrawString` calls give wrong sizes or positions on paper. The project already has `EVROLIN.Dibujo.DibujaTexto`, which handles that case. I route the diagram labels through it, along with the table header and the data lines in the printing code. Measurement has to agree with drawing, so `Fuente.Longitud` gets a Mono branch. When running on Mono and `PageUnit` is Millimeter, it converts the measured width by 25.4 / DpiX, falling back to 96 DPI when `VisibleClipBounds` is empty. On other platforms it returns `MeasureString(...).Width` unchanged. `StrPrint`, which right- or centre-aligns by measured width, should use `Longitud` instead of calling `MeasureString` itself. Other direct `DrawString` or `MeasureString` users in printing paths probably need the same treatment and still need a look.

Edge cases: `ClipBounds` is only meaningful because the caller sets the clip. Any other caller passing `EsImpresora` true without a clip would get an effectively infinite rectangle, so those call sites need checking. The 3D case doesn't use `Limites`, but it benefits from the clip all the same. On screen, the clip and unit behaviour stay as before.

To test, print the normal and bending-curvature diagrams, through preview if possible, on both .NET and Mono. Check that the axes end at the diagram rectangle, that the Nu label sits just inside its right edge, that the table starts uncut below, and that right-aligned `StrPrint` text lines up under Mono.